When a product is picked in the FX option pricing tool, its sheet fills and prices, but the payoff chart is not redrawn from the filled values. The chart should show the payoff right after the sheet loads. The deposit rate also reads the wrong expiry: the summary band carries no expiry, so it should use the first leg's expiry.

The fill routine for this sheet ends by calling setAllStrike2, setHisvol and setGreeks2(""), and nothing after that tells the host the values changed. The chart therefore stays on whatever it drew before, which is likely an empty or stale payoff. I will raise UIValueChanged with getPayoffPo() as the last step inside the same invoked block, guarded by a null check, so the chart is drawn from the completed sheet. The sibling sheet needs the same hook. Because the payoff builder will now see legs the sheet has not filled yet, it has to skip any leg with no strike (K <= 0) as well as any leg missing its dates.

setDepo reads the expiry from NGridColumn0 of the Expiry row. That is the summary band, and it holds no date, so dt2 stays 0. The rate lookup from today to that "date" then fails and leaves the row unchanged. Switching to NGridColumn1, the first leg, gives a real horizon. I will update the doc comment to match. Tests should check that picking each product draws a 41-point chart that brackets the strike, and that the box spread shows the stored CNY depo rate of 2.45.